When a customer list reload starts before an earlier one has finished, for example because the user toggles "show inactive" or types in the search box, the slower earlier load can finish last. It then overwrites the list with stale results and turns off the loading indicator while the newer load is still running. The list should always show the result of the most recent request, and the indicator should stay on until that request completes.

Right now `LoadAsync` sets `IsLoading` to true and awaits `_customerService.GetAllAsync(ShowInactive, SearchText)`. It then clears `Customers`, refills it, and sets `IsLoading` to false in the finally block. Nothing links a completion to the request that started it. Two overlapping calls can finish in either order, and whichever finishes last wins. Whichever finishes first turns the indicator off early.

I'll stamp each call with an incrementing counter and remember the stamp locally. After the await, if the stamp no longer matches the latest value, the call returns without touching `Customers`. The finally block only clears `IsLoading` when the stamp still matches, so a superseded call that throws or finishes doesn't hide the spinner for the newer one. I prefer this over cancellation tokens because it needs no service signature changes. Everything probably runs on the UI thread, so a plain int is enough.

The same pattern goes into the product, payment, invoice and dashboard view models. A test should start two loads, complete the second first, and check that the first's results are discarded and `IsLoading` stays true until the latest load completes.